Opening a window that is already open in a non-Multiple mode hands back the existing instance but drops the data passed with the call, so the window keeps stale content. For example, fixing on a second lab object leaves the fix window bound to the first one. Reopening should refresh the existing window with the new data.

Right now OpenWnd looks up the window with wndGroup.GetWndForm. It creates a new instance only when none exists or when the model type is Multiple. Otherwise it returns the existing form as is, and the comment says outright that wndData is not applied. So a caller that reopens a Single window with new data gets nothing. The fix-click window case shows this: a second LabObjFixItem opens the same LabObjFixClickWnd, which keeps the old entity. The simplest fix is an else branch on the reuse path that calls wnd.Logic.Refresh(wndData). I prefer that to recreating the window, because recreating would lose the WndId and the state. The comment needs updating to match.

For tests, the existing ProbeWnd test asserts that "OnRefresh:again" never appears, so it has to flip. After reopening by name, it should check that the same instance comes back and that the last call is "OnRefresh:again". Refresh probably runs with whatever wndData is passed, null included, and I still need to check that windows handle a null refresh. A second test should fix on another registered object and check that the same window now reports "Ammeter01".